Setting wrappers such as the power-down time property carry explicit int casts around values that are already int, both on read and on write. These casts add noise and hint at a conversion that isn't happening. The code should pass integers through plainly, with no change in behaviour.

The power-down time property reads through SysSettings.GetSysSettingDW and writes through SetSysSettingDW, keyed by EN_SETTINGS_INT.PWRDOWN_TIME. The getter casts the returned value with (int), and the setter casts value with (int). The comments already say the class does no unit conversion or range limiting. value is already an int, so the setter's cast does nothing. For the getter I am dropping the cast on the basis that GetSysSettingDW probably returns int, and the compiler will tell me if that is wrong. The casts suggest a narrowing step that does not exist, which is misleading next to those comments. The same redundant (int)value appears in the ENABLED setter in another wrapper, and I am cleaning that up alongside this one.

Removing the casts keeps zero and negative numbers forwarded unchanged, as the comments promise. A test should pin the round-trip: setting a value, including 0 and a negative number, passes exactly that int to SetSysSettingDW, and the getter returns what GetSysSettingDW yields.